The results-report code that builds the tree and chart is hard to follow because of its variable names. The scenario counter, the script node and the test-case node have one- or two-letter names. In the node-building helper, the cell called "nid" holds the execution method and "nim" holds the details, which reads backwards. Anyone editing column order or cell colours could easily touch the wrong cell. I want the names to say what each variable holds, with the report, chart labels and column layout staying exactly as they are now.

The report routine walks the scripts in execution order through GetScriptByExecutionOrder. For each script it creates a top-level tree node, then adds a child node for every test case that is not ignored, and a grandchild for every step. At the same time it adds pass, fail and skip points to three chart series, labelled "Scenario #" plus the script's ExecutionOrder, a colon, and a running counter. That counter is called x. It is deliberately not reset per script, which the comment above it already explains. The script node is tp and the case node is t. None of these names tell a reader which level of the tree they are looking at, and a bare x next to i invites mistakes.

The helper that creates a node builds three sub-items: nis for status, then one for the method and one for the details. The method cell is built from method.ToString() only when iconSet is 2, and otherwise holds an empty string. It gets the execution-method brush only when iconSet is 2, and it always gets centred alignment. The details cell just holds the details text. The trouble is that the method cell is named nid and the details cell is named nim. The initials point the wrong way round. Someone who wants to colour the details column, or change alignment on the method column, will probably reach for the wrong variable. The nearby comment about column order matching GenerateReport makes that kind of slip costly.

I am keeping this a pure rename and not restructuring anything. I could pull the repeated label string into a local, or factor out the skipped-step count that is calculated twice, but that widens the change past what is needed. Renaming alone is easy to check by eye. So x becomes scenarioNo, tp becomes scriptNode and t becomes caseNode. In the helper I swap the two names so that nim holds the method and nid holds the details. Every use follows the swap: the background assignment inside the iconSet check, the centre alignment, and the SubItems.Add calls.

The point that needs care is the order of the sub-items. Today they are added as nis, nid, nim, which means status, method, details. After the swap that same column order must be written as nis, nim, nid. If I change the declarations but leave the Add calls in their old textual order, the method and details columns trade places. So I reorder the Add calls, which keeps the column order as status, method, details, matching what GenerateReport sets up. The Background and Alignment lines must also move with the method cell. Otherwise the details column would pick up the execution-method colour and centring, and the method cell would lose them.

On the counter, scenarioNo is still set to 1 once, before the script loop. It is still increased only inside the branch where test.Ignore is false, after the steps are added. So labels stay unique across the whole plan, and ignored cases still leave no gap. i and the script lookup stay as they are.

A test, or a manual check of the report, should confirm that the column order is unchanged. For a step node, the cell after status shows the method text with the execution-method background, and the last cell shows the user notes. Script and scenario nodes should still show an empty method cell with no method colour. The chart category labels should be identical to before, for example the seventh non-ignored scenario overall ending in ":7". The P/F/Sk summary on case nodes should be unchanged.